The code that shows the pixel position inside a map tile in the `tilexy` label is hard to read. It appears in three places: two mouse-handling paths and the step that picks the test start point. The intermediate values have misleading names. The value taken from the horizontal tile coordinate is called `ht_`, which suggests height. The value taken from the vertical coordinate is called `wd_`, which suggests width. The short byte names give no hint of their meaning either. I want the names to say which axis each value belongs to and what it holds. The displayed output must stay exactly the same.

In each of the three places, the code converts a world point to fractional tile coordinates `tpx` and `tpy` with `GetTileXYfromWorldPoint`. It then takes the fractional part of each, scales it by 256 to get a pixel offset inside the tile, reduces it modulo 256, casts it to a byte, and writes "(x,y)" into `tilexy.Text`. The arithmetic is sound. The problem is the naming. `ht_` is built from `tpx` and `wd_` from `tpy`, so the names read as height and width and imply the axes are swapped, even though the output order is correct. Anyone checking whether the label shows x before y has to trace the expressions by hand.

I'll rename the doubles to `pixelX` and `pixelY`, and the bytes to `tilePixelX` and `tilePixelY`. Each name then states its axis and whether it is the raw scaled offset or the in-tile byte value. I considered pulling the three copies into one helper, which the repetition invites. I'm keeping this to a naming change so that behaviour cannot move. The third copy also sits inside a block that sets `testPointLon` and `testPointLat` and clears `GetTestStartPoint`, and I'd rather not restructure that here.

Apart from the renamed identifiers, the expressions, the casts, the modulo and the interpolated string stay character-for-character identical, so every input, including odd ones near tile edges, produces the same text as before. Before settling on the new names, I still need to confirm that no other local or field called `pixelX`, `pixelY`, `tilePixelX` or `tilePixelY` exists in the enclosing methods of these three blocks. A duplicate local would fail to compile, and a field with the same name would be silently shadowed. Nothing else in the project should refer to these locals, since they are declared inside the handlers.

A test should fix the label text for a few known `tpx`/`tpy` pairs, such as a point at a tile origin, a point midway through a tile, and one just below the next tile boundary. It should check that the first number follows the horizontal coordinate and the second follows the vertical one, which is the ordering the new names now make explicit.